In the vehicle-creation step of the chat flow "Vehiculos_Crear", the local variable that holds the stored "Tipo" answer is named TipoN. Its siblings Marca, Color and Placas are each named after their variable. The odd name makes the block harder to read and maintain. It should follow the same naming as the others, with no change in behaviour: the vehicle's Tipo still comes from the stored answer.

Right now this block loads four T_Variables rows for the current chat, user and "Vehiculos_Crear" flow: Marca, Color, Placas and one named "Tipo". The first three locals match their Name values, but the last is TipoN. Its meaning is unclear and it breaks the pattern. It is then read as TipoN.Text when the T_Domicilios_Vehiculos object's Tipo property is set. I want to rename the local to Tipo so all four lookups read the same way. The only other place it is used is that initializer, where it becomes Tipo.Text.

Inside an object initializer, the name on the left of "Tipo = Tipo.Text" binds to the member of T_Domicilios_Vehiculos, and the right side resolves to the local. This is the same shape as the existing "Color = Color.Text" and "Placas = Placas.Text", so it compiles and behaves as before. I should still check that no other TipoN in this method or scope would now fail to compile or clash with the new name. The query, the null handling (there is none, as with the siblings) and the saved values stay the same. A test only needs to confirm that the saved vehicle's Tipo still equals the stored "Tipo" text.